The stay-selection code in this service is hard to follow because its names say the opposite of what they hold. The list called lstSeqClasstodelete actually holds the stays to keep, and a comment has to apologise for it. The per-FINESS totals block uses opaque names such as nbTot_Dos, qnbTot_Dos, sej_clasttot and nbTot_Dos2. There are also leftover empty initialisations and needless list copies. I want the code to say what it does, and the two parallel selection paths to read alike. Sampling, totals and written output must stay exactly the same.

The main routine collects stays that have no close stay of the same patient and whose entry is on or after the start date. It stores their NoSejour in lstSeqClasstodelete, joins that list with tras_anos_valides and takes the distinct NoSejour values into lstNorssRes. The comment already admits that "despite its name" the list holds stays to keep. Further down, a second routine writes one line per sfinessGEO with Totaldossier and Totaldossierelligible. It repeats the same logic under unrelated names: nbTot_Dos is the materialised array of joined rows, sej_clasttot is the keep list, qnbTot_Dos is the valid-stay filter and nbTot_Dos2 is the distinct count of rapss.NumSejour used as the divisor for StratesHAD.

The problem is readability. Nothing here is wrong in behaviour. A reader checking that the two paths agree has to map every name by hand. The word "delete" also suggests the opposite of what the join does. I'll rename the keep list to lstSejSansSejourProche in both places. In the second routine I'll give the other three values names that match the first routine where the meaning matches: tras_anos_tot, tras_anos_valides, and nbTot_dosElligible for the divisor. Rewriting the comment alone would leave a name that lies, and pulling the two blocks into a shared helper is a bigger change than I want to verify right now. Matching names is the cheap first step toward comparing or merging them later.

I'll also tidy a few small things without changing meaning. lstTasPrincipale and lstTasReserve are created as empty List<TraAno> and then immediately overwritten by GenerateTasFor. Declaring them with var straight from the call gives the same type, since GenerateTasFor returns a List<TraAno>. In GenerateTasFor, AddRange takes any IEnumerable, so the extra ToList only makes a throwaway copy. AddRange enumerates the projection fully before it returns, and lof is not modified during that call. The sibling sampling method follows the same pattern right before its loop that calls List.Remove, so I'll drop the ToList there too. AddRange has finished by the time that loop runs.

There are a few edge cases. In C#, a local cannot reuse a name from an enclosing scope in the same method. The second block sits deep inside loops, so I need to confirm that lstSejSansSejourProche and tras_anos_valides are not already declared in an enclosing scope of that method. The compiler will reject it if they are. The zero guard on the divisor must carry over unchanged, so that nbTot_dosElligible of 0 still becomes 1. The literal dates in the second block stay where they are, because changing them or routing them through DateDebut is a behaviour question.

Alongside this, the neighbouring service files have similar noise that I can clear in the same pass. There are catch blocks that build a new Exception and discard it before throw ex, and the throw itself stays as it is. One file has a TraAno initialised only to be overwritten in a foreach, and another wraps values in String.Format("{0}", …) even though String.Format already formats them. The archive lookup uses Per and Periodes, which I'll rename to PeriodeDemandee and MessagesErreur, because Periodes actually gathers error messages.

A test should pin down that the behaviour does not move. On a fixed input set, the totals file, meaning each sfinessGEO with Totaldossier and Totaldossierelligible, should be byte-identical before and after. So should the P and R lines of the sample output, including the Age and date columns. Whether the sample draw is deterministic depends on UtilsLoTas.TAS, which still needs a look. If it is random, the comparison should fix its seed or compare only counts and eligible-stay sets.